The static properties that report the main and Kihon (basic-data) database file and folder paths are hard to read. Each one declares a temporary called dbFolderName, even when it holds a file path, and fills it through if/else branches whose only job is to pass a value through or set null. One folder getter also declares a local named xmlDBPath that hides a member of the same name. I want these getters simplified so they can be read at a glance, returning exactly the same values as today, null cases included.

Today the getter that builds the main database file path reads XmlDbInfo.xmlDBName. If the name is non-null, it joins xmlDBPath, the system directory separator and the name into a temporary, and otherwise sets the temporary to null. DBFolderName copies xmlDBPath into a temporary when it is non-null and sets null otherwise, which just returns xmlDBPath. KihonDBFileName follows the same shape: it returns null when XmlDbInfo.xmlKihonDBPath is null, and otherwise joins the folder, the separator and the name, falling back to "\\Kihon.db" when the name is null. KihonDBFolderName does the same pass-through as DBFolderName for xmlKihonDBPath, but its local is named xmlDBPath. That name hides the main folder member and invites a wrong edit later.

My plan is to return straight from each branch in the two file-name getters and drop the shared temporary. The two folder getters become single-expression getters that return xmlDBPath and xmlKihonDBPath. I keep the existing if/return-null form instead of folding everything into ternaries, because the comments about null handling sit next to the condition and still read naturally there. The concatenation and the "\\Kihon.db" fallback expression stay word for word, so the resulting strings do not change. That includes the case where the main folder is null but a name exists, which still yields the separator followed by the name.

No caller should need to change, because signatures and return values stay the same. This fits the same kind of tidying as removing redundant casts and unused locals elsewhere. A test should fix the current contract: a null main name gives null; a null main folder with a name gives the separator plus the name; a null Kihon folder gives null even when a name is set; a null Kihon name uses the fallback; and both folder properties return their underlying value unchanged, null included.